The entity models' LinqToDB Association attributes still set Relationship, KeyName, BackReferenceName and IsBackReference, which the LinqToDB version we are moving to probably no longer accepts or marks obsolete. The models should build cleanly against it while every navigation property keeps loading and joining as it does today.

Each navigation property, such as JobListSegmentGroup on this entity, has an Association attribute that sets ThisKey, OtherKey and CanBeNull. It also sets Relationship (ManyToOne or OneToMany), and either a KeyName naming the foreign key with a BackReferenceName, or IsBackReference. As far as I can tell, LinqToDB uses only the key pair and CanBeNull to build a join. The other properties are metadata left over from schema generation, and the newer library probably drops them. The fix is to strip those properties from every model and keep ThisKey, OtherKey and CanBeNull exactly as they are.

CanBeNull matters most. False here should keep an inner join when loading JobListSegmentGroup, and true should keep a left join elsewhere. Collection properties like JobListGroups lose IsBackReference, so their one-to-many nature has to come from the IEnumerable type. The doc comments still name the foreign keys, which is fine. Tests should check that LoadWith on a ManyToOne and on a OneToMany association still produces the same join type and results.